The loopback test server in the test project can only stand in for the trade server. It points the trade port at a local listener and drives the shared trader request manager. Nothing lets a test see what the client actually sends to the quote server. As a result, the quote login and the ware subscription requests, as issued by the login and quote controls, have no coverage. I want tests to be able to point the quote connection at a local listener in the same way, and then read and check those packets. That includes the subscription packet, whose length is variable.

Right now the loopback Run helper starts a TcpListener on an ephemeral loopback port. It writes that port into TradePort of the service config and leaves QuotPort at "1" and MiniQuotPort at "2". It then uses IPRRequstManager.SharedTraderRequestManager, waits for the accept, hands the socket to the receive callback, and calls TSShutDown. Its Receive<T> helper reads exactly Marshal.SizeOf(T) bytes and converts them to a struct. That works for fixed packets like a trade login. The quote ware subscription is different: it carries a header and then a body whose size depends on how many ware ids are sent. A single struct read can't express that.

I plan to add an optional quot flag to Run that defaults to false, so existing trade tests keep working unchanged. When quot is set, the listener's port goes into QuotPort, TradePort becomes "1", the shared quote manager is used, and shutdown goes through QSShutDown rather than TSShutDown. The other choice would be a second helper class, but that would copy the listener, accept and timeout logic for what is really a two-way switch. I'll also split the loop-until-full read out of Receive<T> into a ReceiveBytes(socket, length) helper. Receive<T> then becomes a thin wrapper, and a test can read a HEAD first and then pull exactly m_nLen minus the header size for the body. The loop matters because Receive can return fewer bytes than asked for.

The new quote test should check four things. The login packet's type, flag and length must match the QC_LOGIN_REQ size, and it must carry the user and the HQ data type. The subscription head's length must cover the request type, the count and the padded ids. The count must be 2. The ids must be NUL-padded in fixed-width slots. I still need to confirm that QSShutDown really closes the quote socket, so the quote test doesn't leave the connection open.